Shooting-range dummies misbehave. They are registered as if a local player controlled them rather than as bots. The range prompt answers the team-switch button instead of the interact button players expect. Dummy placement also snaps their markers to the ground without a bound on how far. Dummies should count as bots, respond to interact, and settle only onto nearby ground.

Today the range spawner calls `runner.AddCombatant(home.Name, local: true, source, team: RangeTeam)`. That flags a `StandingDummy` as a local combatant, which is wrong for something no player drives. The API is being reshaped so the flag says whether the combatant is a bot. The call should pass `isBot: true` by name, and every other `AddCombatant` caller in the project needs a check against the new signature. The range interaction gate in the same area checks `_runner.LastLocalCommand.WasPressed(Buttons.SwitchTeam)`. It should check `Buttons.Interact`, so the prompt stops clashing with team switching.

Both dummy placement paths, the reset that zeroes `s.Velocity` and the one that calls `sim.PlaceAt`, use `SnapToGround(ref feet, config.Radius, config.StandHeight)` with no explicit limit. The comment only asks to fix markers that are a few centimetres off. So I pass 0.5f, which is probably a maximum snap distance, and the overload in the world code has to exist for it. Tests should cover a marker slightly above and slightly below the floor snapping onto it, a marker well beyond the limit staying put, and interact (not switch-team) triggering the range action.